The test project has several private observer classes that all do the same job: record the messages a tube manager sends. TubeListJobTests has its own, and ChannelJobTests and the FCS import tests each have a Recorder, every one slightly different. The step that hands an add-tube command its manager, cytometer and two compensations is also copied between TubeListJobTests and the shared tube helper. This duplication makes the tests drift apart and harder to maintain. I want one shared message recorder and one shared command setup, used everywhere, with no change in what any test checks.

Right now TubeListJobTests defines a nested Heard observer. It stores every message as an (Id, Parameter) pair and offers Of, which returns the single matching parameter, and Has, which answers an existence check. It also has a private Prepare that sets TubeManage, CytometerInfo and the FL1/FL2 area and height compensations on an ICommand_AddTube. TestTubes.AddTube does that same setup inline before calling Do. Elsewhere, ChannelJobTests keeps a Recorder that lists only the message ids, and the import test keeps a Recorder holding a dictionary keyed by id. These are three shapes for one idea.

I'll move Prepare into TestTubes as a public static, have AddTube call it, and point TubeListJobTests' three call sites at TestTubes.Prepare. One of those call sites passes the next-tube command, so it probably relies on that command also being an ICommand_AddTube, as it already did with the private helper. Heard becomes a top-level internal class beside TestTubes, since Heard is the richest of the three recorders and its Of and Has cover both other uses. Of(...FCSImportCompleted) replaces the dictionary lookup. Has(...) replaces Assert.Contains on the id list. One difference: the dictionary kept the last value seen for an id, but Of uses Single, so the import test would now fail if FCSImportCompleted arrived twice. I accept that, because it is a stricter check. The shared file needs System.Linq for Single, and it uses the fully qualified IObserver and Convert names.

The assertions themselves stay the same. The existing tests, run against the shared helpers, are what confirm the refactor.